The .NET wrapper class for FME multi-point geometry has no second partial-class half. Callers cannot reach the underlying native geometry or the owning session through the shared geometry base. The multi-point members (part count, append, get and remove parts, offset, rotate, scale, iterator) are also missing. It should expose the same surface as the other multi-geometry wrappers, even though the members are only stubs for now.

The existing part of the multi-point wrapper file stops after a closing region. Nothing yet derives the class from the common geometry base or supplies the base's abstract members. I am adding a second sealed unsafe partial declaration of the multi-point class deriving from FMEOGeometryBase. NativeFMEGeometry casts the stored fmeMultiPoint_ pointer to the generic fme.v1_1.IGeometry pointer, and DotNetSession returns dotNetSession_. The multi-curve, multi-text, multi-area, multi-surface and aggregate wrappers get the same treatment, so I follow their shape rather than inventing a different base or an interface-only approach. The point-specific members are typed with IFMEOPoint and IFMEOPointIterator. For now they throw NotImplementedException, which is honest until the native calls are wired.

Cleanup goes in a private ThisDispose. It destroys the native object only when ownsNative_ is set, so borrowed pointers are left alone. It always removes the reference from the session's geometry tools via RemoveMultiPointReference, then nulls the pointer. I still need to check that RemoveMultiPointReference exists on FMEOGeometryTools and that the other partial half calls ThisDispose. A test should check that NativeFMEGeometry matches the stored pointer, that disposal respects ownership, and that the stubs throw.